In the hammer game script, the private field `x` tells a reader nothing. It actually holds how many of the `go` light objects stay dark on a strike. That value picks the strike sound and sets how far the lights climb and then retract. Anyone touching this code has to trace every use to learn what `x` means. I want the field to have a name that says what it counts, with gameplay, sounds and timing exactly as they are now.

Today `YPlay` stores `UnityEngine.Random.Range(1,9)` in the float field `x` and truncates it with an int cast. It then uses `x` in three ways. Bands below 3, 5, 7 and 9 choose one of the "strike 4" to "strike 1" sounds. Objects in `go` from index 0 up to `go.Length - x` are switched on, one every 0.1 seconds. `YHide` starts at `go.Length - x - 1` and switches the same objects off in reverse. So `x` is the count of lights left unlit at the top. `unlitLights` says that directly and makes the sound thresholds readable: fewer unlit lights means a stronger strike sound.

I'm keeping this a pure rename. The code suggests tidying more, such as making the field an int or dropping the redundant casts. Each of those risks changing the loop bounds or the `(int)` conversion in `YHide`, so I leave the type and the casts alone. Every comparison, bound and wait stays as it is. The field is private, so no other code should reference it, though a search for stray uses is cheap.

The same cleanup renames the anonymous `o` parameter to `gift` in `Bring`, `BringAnim` and `GoToPostion` in the related script. Positional callers are unaffected. Any caller that passes `o:` as a named argument would break, so those call sites still need a look. A test or manual check should show that, for each random value, the same sound plays and the same number of `go` objects light and then clear in reverse order.